In two places, the code that cleans up old registry values declares boolean locals named MailWasher and MailWasherPro. These share their names with the values they track and with the enclosing namespace, MailWasherPro. That makes the cleanup logic hard to read, and it is easy to mistake a local for the namespace or for a string. The locals should get names that say what they record: whether each legacy value was found on the key. Behaviour must not change.

Both blocks open a registry key and call GetValueNames. They loop over the names and set one flag when a value is called exactly "MailWasherPro" and another when it is called "MailWasher". After the loop they call DeleteValue for each flag that is set. The logic is fine. The trouble is that the flags are named MailWasher and MailWasherPro. Inside a namespace called MailWasherPro, a bare MailWasherPro identifier looks like a reference to the namespace or a type, and readers have to work out that it is a local bool. Naming a variable after the exact string it is compared to also makes the checks read circularly.

I'll rename the flags to hasMailWasherValue and hasMailWasherProValue. The "has…Value" form says what each flag records: whether the key holds that value name. I am not merging the two loops into a shared helper or swapping them for a LINQ Contains. This is only about readability, and restructuring would widen the review for no gain in behaviour. Both blocks have to change together so they stay parallel, and every read and write of each flag must be updated. Any missed reference would fail to compile, since a bare MailWasherPro would resolve to the namespace, which is not a value, but I'll still check each use carefully.

Nothing outside these two methods uses the locals, so no other code needs to change. A test would be one that, if it exists, seeds a key with both values, one of them, or neither. It should check that only the present values are deleted and that nothing throws when neither is there. That test should pass before and after the rename.